When a DataSet is exported to SQL through DataSetToDB, DateTime columns come out in whatever text form the current culture produces. They also lose their milliseconds. The generated scripts then depend on the machine's locale and may be misread or rejected by the database. Dates should be written in one culture-independent format that keeps milliseconds.

Right now the date branch builds lc_date by calling ToString() on the row value and passing the result through Objets.StrClean. That gives the culture-specific default format. On a French machine that is day/month order with no milliseconds, so the same DataSet produces different SQL depending on where it runs. An empty result, which is what DBNull gives, becomes SQL NULL. I want to keep that NULL behaviour. So I will pattern-match the value as DateTime and format it as "yyyy-MM-dd HH:mm:ss.fff" with InvariantCulture, and fall back to an empty string for anything else so DBNull still turns into NULL. Setting the thread culture around the loop would work too, but that is a heavier and less local fix. A non-DateTime value in a date column will now also become NULL rather than its text. That seems acceptable for typed columns, but it is worth a look.

The existing test should gain a DateTime column whose value has non-zero milliseconds and single-digit fields. It should assert the exact text 2.5,'2025-03-25 14:05:09.250' right after the double. That pins down the ISO order, the zero padding, the three-digit milliseconds and the column separator together.